Combining conditions mixes up And and Or. When one operand of an And is an Or group, the new condition is folded into that Or group, and the reverse happens for Or. The result is logic the caller never wrote. Only groups of the same kind should merge.

Both combining routines have the same shape. An early branch joins the children of the two operands with `left.Concat(right)`. After that, if `cur` is any `CompositeCondition`, `next` goes into it through `Append`. Otherwise, if `next` is any `CompositeCondition`, `cur` goes into it through `Prepend`. The type test only asks "is it composite", so an Or group on either side of an And absorbs the other operand, and the same goes for an And inside an Or. That turns (a || b) && c into something like a || b || c. Flattening is only correct when the group has the same operator as the combination being built.

I am narrowing the checks so the And routine only merges into `AndCondition` and the Or routine only merges into `OrCondition`. Any other operand should then fall through to the later code, which probably wraps both in a new node; I still need to confirm that. I also need to check the earlier `Concat` branch's condition and make sure it only matches same-kind pairs. Tests should pin And(Or(a,b), c) staying nested, And(And(a,b), c) flattening, and the mirror cases for Or on both sides.